Changing the user preferences currently also moves where specifications are downloaded, because the global app pushes the new specifications folder into the specification manager. Downloads should no longer follow that preference; only the file dialogs should. The preference, profile and customer-adding code should also stop doing its own null screening and trust what callers pass in.

Today the UserPreferences setter rejects null with an ArgumentNullException, stores the value through SetValue, saves it, refreshes the FileManager dialog properties, and then sets SpecApp.SpecificationManager.Instance.DownloadPath to value.SpecificationsPath. That last step ties the download location to a preference the user edits for other reasons. Since the download path is probably going to be owned elsewhere, I drop that assignment and narrow the comment so it only mentions the dialogs. UserProfile has the same kind of null guard before SetValue and SaveUserProfile.

I am also removing the null guards from both setters and the null filtering in CustomersAdd, where the loop skipped null entries and CurrentSelected took the last non-null customer. After this, a null entry reaches Customers.IndexOf, and CurrentSelected becomes the plain last element, even if that is null. That is only sound if every caller passes non-null data, which I still need to check in the call sites for the setters and CustomersAdd. Tests should confirm that changing preferences leaves the specification manager's DownloadPath unchanged while the dialog properties still update, and that CustomersAdd with valid customers still replaces existing ones, saves, and selects the last one.